When the visor cracks, the crack shows in the wrong corner vertically: a hit meant for a top corner cracks a bottom corner, and the other way round. The crack should sit in the corner the visor state names, spreading from that corner inward.

Today `Visor` takes `state.CrackCorner` and works out `right`, `top`, mirror factors `sx` and `sy`, and a `center`. The vertical choices assume `ScreenLayer.At` counts from the top. It asks for `At(..., top ? 0f : 1f)` and sets `sy` to 1 for top corners. Since `At` counts up from the bottom, a top corner lands at the bottom edge, and the `sy * CrackSide / 2` offset still pulls it inward from there. Horizontal placement is already right.

The crack picture spreads from its bottom-right corner, which I take from `ScreenPatterns.CrackLayer`. So a bottom corner should keep it upright (`sy` = 1) and a top corner should flip it (`sy` = -1). I'll fix both the sign and the `At` argument together rather than flip one of them, and say why in the comments. The same `sy` then places the piece inward: down from the top edge, up from the bottom. `sx` is probably used when mirroring each piece in `_crackPieces`, which I still need to check. A test should pin all four corners: each piece's center is half of `CrackSide` inside the named corner, and its mirroring matches that corner.